In the Chart dialog, if I type a bad value into a data cell (for example "12,abc") and press Enter, then open another cell before the preview redraws, the error message keeps coming back instead of appearing once. The rejected value should trigger a single message. Its cell should stay open with my text still in it so I can fix it, and the chart preview should update once I enter a valid value. On Mono the in-place cell editor should also appear over the cell where it belongs.

Right now StartEditing on the list view opens a new cell by first calling EndEditing(true), which accepts whatever edit is still open and notifies the subscribers. The Chart dialog's handler rejects a bad value by showing a message and probably reopening the rejected cell. Opening that cell calls StartEditing, which accepts the still-open edit again, and the subscriber is told about the same bad value again. That is the loop. The fix is to drop, not accept, any edit still open when a new one starts, so EndEditing(false). Commits still happen on Enter or on leaving the editor. Starting a new edit is not a moment to commit. Trying to guard the loop inside Chart instead would leave the list view free to re-notify any other subscriber that reopens a cell.

While I'm in StartEditing I also want the editor parented to the list's parent, not the list itself, because Mono keeps the list's own children under its item area. The bounds then have to be moved from list coordinates into the parent's through screen coordinates. I should check that every caller's list has a parent by the time it edits.

The test should cover the race described in the task. It enters "12,abc" in row two, presses Enter, and at once opens row one's cell. A timer clicks the accept button of any MessageDialog and counts each one. After pumping for a while, the test asserts exactly one message, that the editor is visible, and that it still holds "12,abc". It then enters "12,30" and waits for the chartUrl link to contain the corrected series.